The printer library has renamed the values of PrinterCheckType, so the double-weighing logic no longer compiles against it. The printer checks before weighing, after weighing, and while copies are sent still use the old names. They should use the library's current names and keep the same behaviour. A ready printer lets weighing continue. A printer in manual offline mode still continues but shows the operator its message. A busy printer is accepted at the end of a weighing and is waited on between copies.

This file compares the result of PrinterManager.CheckPrinter against three PrinterCheckType members: PrinterOk, BufferBusy and ManualOfflineMode. The pre-weighing check returns true on PrinterOk. On ManualOfflineMode it shows the message from Device.GetPrinterIdMessage and still returns true. checkAtEndWeighing lets printing go on when the failure is negligible, or the state is OK, busy or manual offline, and shows the message only for manual offline. The copy loop sleeps 500 ms at a time while the main printer reports busy. Those member names no longer exist in the library, which now calls them OK, PRINTING_IN_PROGRESS and OFF_LINE, so every comparison has to move to the new names.

I am doing a straight one-to-one rename rather than rethinking the branches, because the control flow itself is fine and only the identifiers broke. What needs care is the mapping. BufferBusy to PRINTING_IN_PROGRESS reads naturally. OFF_LINE may be broader than the old manual offline mode, though. If it now also covers a printer that is simply unreachable, treating it as success and still printing would change behaviour. I need to check how the library defines it. The comment in checkAtEndWeighing still says "manual offline", which only holds if that meaning survives.

Other code may reference the same enum, probably including the message lookup in Device.GetPrinterIdMessage, so I need to search for every use. The UI checks on RichiestaPesaturaType are getting a similar rename, and I should confirm each mapping there too. Tests should pin down that OK passes, that OFF_LINE shows its message and still continues, and that PRINTING_IN_PROGRESS is accepted at the end of a weighing.